The validation handlers for the "Show time" box, Tb_ControllerSettings_ShowTime, pop a warning when input is not a number in the 0 to 25.5 range. The locals that build the warning message box have meaningless names like but1 and result1. Elsewhere in the project the same warning pattern uses a different made-up naming scheme in each file. This makes the repeated code harder to read and compare. The warning block should use one clear, consistent set of names across the project, and what the user sees and the behaviour must not change.

In this file, four places show the "Only number (0 -> 25.5)" warning with the title "Show time". They cover the out-of-range branch and the exception path of two handlers. Each builds the box from mea1, title1, a MessageBoxButtons local called but1, and a DialogResult called result1, then puts lastvalue back into Tb_ControllerSettings_ShowTime.Text. The names say nothing useful. The sibling forms doing the same job use userMessage2, otherMessage2 and warningButtons2, or text2, caption2 and buttons2, or messageboxVarable0 through messageboxVarable2. So the same few lines look different everywhere.

I am settling on buttons for the MessageBoxButtons local and result for the DialogResult here, to match the rest of the project. In this file I only touch those two and leave mea1 and title1 alone for now. Where another file already uses a name like dialogResult or messageboxVarable3 for the result, I leave it. I could fold the block into a shared helper, since one form already builds the text from min and max. But that changes structure, and I want a pure rename that is easy to review.

These are plain locals in separate blocks, so the new names cannot clash. The strings, the buttons and the lastvalue restore stay exactly as they are. A check only needs to confirm that the project builds and that bad input still shows the same message and title and restores the last value.